The FullFill overload that takes an order and an OrderFulfillmentRequest quietly swallows every failure and returns null. The other FullFill overloads let errors surface. Callers cannot tell what went wrong, such as a network or server error. This overload should report failures the same way the others do.

Right now FullFill(Order, OrderFulfillmentRequest) sets _client.Order.RequestContext to HttpRequestContext inside a try block. Its catch (Exception) returns null. The comment above it admits the overload behaves differently from its siblings, which let exceptions propagate. A failed fulfillment is indistinguishable from a null result, and the original error, with its stack and details, is lost. The smallest consistent fix is to rethrow from the catch with a bare throw, so the stack trace is kept, and to rewrite the comment to say failures reach the caller as with the other overloads. I could remove the try/catch altogether, but keeping it is a small, explicit change and leaves room for cleanup or logging later.

Any caller that currently checks this overload's result for null now gets an exception instead. Those call sites still need a look. A test should make the underlying client throw and assert that the same exception propagates rather than a null coming back.